The shooting tutorial has two problems when it starts. If the Player reference is already assigned in the scene, the player's Health is never looked up. A player with no repair specials is not lent one unless the flamethrower was also empty. In both cases the repair step cannot work. The tutorial should always find the player's health and always lend one repair when the player has none.

Right now the setup only fetches `playerHealth` inside the `if (!player)` branch. A player wired up beforehand skips that branch and leaves `playerHealth` unset. Anything later that reads it, probably the repair page watching health, then has nothing to read. I'll pull the `GetComponent<Health>()` call out of the branch so it runs whichever way `player` was obtained. This still assumes `player` is non-null by that point, as the find does.

For the repair special, the code flags `repairWasEmtpy` whenever the count is zero or less. It only sets the amount to one when `torpedoWasEmpty` is true. That leaves a player with no repairs flagged as lent but holding nothing, and the repair button can't be used. I'll lend one repair unconditionally in that branch and keep setting the flag, so the later restore logic that probably keys off `repairWasEmtpy` stays consistent.

Tests should cover two cases. First, starting with a prewired player still yields health. Second, starting with zero repair and a nonzero flamethrower ends with one repair lent.